Several kill and damage event handlers name their parameters with placeholders such as obj, arg1 and arg2, and use locals like objAsMono and silbai. Readers can't tell what each value is without checking the event signature. These names should say what they hold, and behaviour must stay exactly the same.

In FindMedicineFinalEvent, OnDestroyedDamagable receives the destroyed IDamagable as obj and the killer as dealer. It returns early unless obj is an IEnemy and can be cast to a MonoBehaviour. It then uses that cast, objAsMono, to take the world position for the medicine drop. The logic is fine; only the naming is unclear. I'll rename obj to damagable and objAsMono to damagableAsMono, which matches the IDamagable type and the existing dealer parameter. I'll apply the same convention to HealOtherOnKill (arg1/arg2 become damagable/dealer, silbai becomes inRangeCount) and to GivePartsOnHit (damagable/damage).

Every use inside the lambda passed to RequestInstance has to be renamed too, or the closure will fail to compile. The handler is still subscribed through killObserver.DestroyedDamagable by its method name, so that subscription is unaffected. This is a pure rename. Existing tests, if any, should pass unchanged: a non-enemy or non-MonoBehaviour kill should still drop nothing, and an enemy kill should still spawn at its position.